When a box is moved by typing X 20 into the Move/Scale/Rotate panel, the transform gizmo does not end up at the centre of the moved box. It lags behind, apparently at the centre the selection had before the move. The gizmo should sit at the centre of the selection as the move has left it, so users see the handle where the object now is.

In the preview branch, where PreviewCommand is true, the code reads GetCenterOfRotation into SavedCenterOfRotation and builds the local placement from that centre. Only after that does it call MoveScaleRotate.Send, and then SetTransformGizmoValues. The existing comment says as much: the gizmo goes to the centre read just before the send. The centre therefore still reflects the selection before the typed move is applied, and the gizmo is left behind by whatever was just typed. The fix is to call Send first and read the centre afterwards, so SavedCenterOfRotation and the placement describe the selection as the send left it. I also reword the comment to match. The alternative would be to offset the old centre by the typed move. That would not cover scale or rotate, and it would duplicate what the send already does. Whether other paths read SavedCenterOfRotation before the send still needs a look.

The test creates the standard command box and computes its centre from its vertex corners, using NodePlacement on each. It adds 20 in x and rounds to six places to avoid float noise. It then opens the transform command, sets XMove to a Distance of 20, reads TransGizmo.LocalPlacement.Origin, and accepts the command. The origin must equal the shifted centre.